The mold cavity client code is full of redundant casts. Iterators are cast to InputIterator or java.util.Enumeration before calls to get() and nextElement(). Sequences are cast to Container before add() and elements(). A null enclosing instance is cast to System.Object before being passed to ObjectImpl.getClass. Similar noise appears across neighbouring client classes. The casts make simple selection and inclusion loops hard to read, and they hide which interface actually supplies each method. The code should read as plain typed calls on the declared variables, with no change in behaviour.

The operation-building code walks two selections: blanks into blanksOfInclusions, plugs into plugsOfInclusions. For each PartInstance it takes the owner InclusionInstance and adds that inclusion's getInclusion() to the sequence. The selection observer takes the removed and added element enumerations and routes PartInstances by the mediator's current interest area. Removals are handled first, so a part removed and re-added in the same update ends up selected. Many calls in these paths are wrapped in an interface cast that, as far as I can tell, the declared types already satisfy. Sequence probably extends Container. The iterator types probably expose atEnd, get and advance. Enumeration variables are already typed as java.util.Enumeration.

I will drop the casts that only restate an interface. The PartInstance downcast on get() stays, because it narrows from Object and is needed to reach getOwner(). The atEnd() checks in the while conditions keep their InputIterator casts in this pass. That is harmless, but I could trim them as well for consistency. I won't add helper methods or change declared local types. The aim is purely mechanical cleanup, so any behaviour difference would be a mistake.

The main risk is an explicit cast that was actually choosing among ambiguous overloads or interface members. In that case removing it either fails to compile or binds to a different method. The (System.Object) cast in the ObjectImpl.getClass call needs checking for that, as do any places where a type implements several interfaces with the same method name. The compiler will flag ambiguity. A silent rebinding would not be flagged, so I'll check the overload sets of getClass and add. The other client classes get the same treatment at the same time.

For tests, I'll check that the mold cavity operation still receives the blank and plug inclusions in selection order. I'll also check that removing and re-adding a part in a single selection update still leaves it selected.